Calls into shared helpers across the Android activities depend on those helpers' parameter names through named arguments. That breaks builds whenever a name changes. The calls should use plain argument order while keeping exactly the same behaviour, such as the selected layer icon's colour.

Here the SelectedImage drawable comes from BitmapUtils.GetDrawable. It passes the action characters, context, size, font sizes, typeface and baseline offsets by position, then jumps to the tint with the named argument color:. That skips the optional parameters in between and ties this call to the parameter name. The sibling ShowYesNoAlertDialog calls have the same dependency through action:, cancelAction:, mTitle: and similar names. I am converting those to positional arguments too.

Going positional means I have to spell out the skipped optionals myself. Their defaults are probably null and Android.Graphics.Color.Transparent, in that order, but I need to confirm this against the GetDrawable signature before relying on it. If I pass a different background or the wrong order, the icon would be drawn differently. A check should confirm the selected image still renders the actionbarcolor glyph on a transparent background, at the same size and baseline offset as before.